The shell tests do not cover two user-facing paths. Nothing checks that connection settings saved in the application settings are read back on the next start, so that the app opens the right local database with the stored password. Nothing checks that the web-edition export, run for the courses record type, actually writes a CSV file with the expected header. Either path could break without any test failing, so tests for both are wanted.

The shell tests exercise things like changing the admin password, but not startup. At startup, `Program.ConnectDatabase` builds its connection from `AppSettings.Default`. I want a test that puts `TestDatabase.TrainingManagerPath` into `LocalDatabase` and a password hash made with `Encryption64.Encrypt("masterkey", "TrainingManager")` into `DBPasswordHash`. It then calls `Save` and `Reload`, so the values really make a round trip through storage. It also clears `TelreRoDatabase.ConnectionString` so the connect call cannot reuse an existing connection. The assertions should pin down that `TelreRoDatabase.DatabasePath` equals the saved path, that `RemoteDatabase` still reads "localhost", that `Courses.TotalRecordCount` is above zero, and that `Program.TrialExceeded("Courses")` returns false for this database.

These settings are saved as user settings, so the test has side effects. The `finally` block has to restore the old `LocalDatabase` and `DBPasswordHash` and save them again. It then constructs a new `Bll.BllFixture` so the later tests are pointed back at the test connection.

For the web-edition export, the other option is to click through the menu and answer the save dialog, the way the new menu tests do. Here I only care that the CSV is written, so I call the logic directly. I build an `ExportDataSource` from the current connection string, with its log file inside a unique temp directory. I set `SelectedRecordType` to "CoursesForWebEdition" and call `GetData`. `saveData` on `Main` is a private instance method, so I reach it through reflection. `Program.MainView` may not exist yet, so I create a `Main` if needed. The file may start with a byte-order mark, so I trim `\uFEFF` before asserting that the first line starts with "COURSEID,".